Loading the English language file through EnglishInitializer leaves the config file open after reading, so the file stays locked until the reader is eventually collected. The file handle should be released as soon as the dictionary has been read. This matters most when reading fails partway through.

Right now EnglishInitializer creates a StreamReader on appPath plus "English.config" and never closes it. It fills a dictionary by alternating ReadLine calls for key and value. If a key repeats, Add throws, and nothing disposes the reader on that path either. The handle leaks until finalization, and other code or tools may be unable to open or replace the file in the meantime. I'll wrap the reader in a using block and return the dictionary from inside it, so the reader is disposed on both normal return and exception. A try/finally would do the same, but using is shorter and matches how I'm handling the Japanese initializer and Load alongside this.

I'm deliberately leaving the parsing as it is. Duplicate keys still throw, and an odd line count still yields a null value for the last key. A test should load English.config and then open that file for exclusive write straight afterwards. It should also do the same after a duplicate-key failure, to confirm the file is no longer held.